The base controller builds the session from login cookies, but it trusts the Admin cookie as plain text and only checks that an idUsuario cookie exists. Anyone who sets an Admin cookie to "S" by hand, or copies one cookie's value into another, gets the admin view. Only cookie values produced by the login should be accepted. Any other idUsuario value should send the user to /Login, and a hand-set Admin value should give no admin rights.

Right now Initialize redirects to /Login only when there is no idUsuario cookie. Otherwise it decrypts idUsuario, idBarrio, nombreBarrio and nombreUsuario with Seguridad.DecryptString(value). It sets esAdmin by comparing the raw Admin cookie to "S". The Admin cookie is therefore never checked. Also, because every cookie is encrypted the same way, an encrypted value would probably still decrypt if it were moved into a different cookie.

I plan to give EncryptString and DecryptString a second argument, the cookie name. Each value is then tied to the cookie it was written for, and DecryptString returns null when the value does not check out. The login action has to encrypt all five cookies, Admin included, with their own names. Initialize then decrypts each one with the matching name. The redirect condition becomes: idUsuario is missing, or its decryption returns null. I considered dropping the Admin cookie and reading the flag from the database on each request. Keeping the existing cookie scheme is the smaller change.

A null from decrypting Admin compares unequal to "S", so a hand-set value simply means not admin. I only guard idUsuario. How the code behaves when one of the other cookies is missing or altered still needs a look. Tests should confirm that a visitor with a hand-set Admin cookie of "S" is redirected to /Login on the Seccion index and on its create and delete posts. They should also confirm that the admin's sections and categories are unchanged afterward.